The GIF writer reads a frame's pixels with its own pinned-buffer copy. Other code in the project probably already does this pixel readout. Remove the duplicated code so frame pixels come from one shared place, without changing the resulting GIF colours.

Right now `Pixels(Bitmap frame)` in `GifWriter` allocates a `uint[]` the size of the frame. It pins it with `GCHandle`, calls `frame.CopyPixels` with stride `size.Width * 4`, and then frees the handle in a `finally`. After that it converts each BGRA value to 0xRRGGBB laid over white. The pin-and-copy part is generic bitmap readout. `Texture3D.FromBitmap(frame).Pixels` appears to give the same BGRA `uint` array, so I'll call that and drop the local copy along with the `System.Runtime.InteropServices` import. I'd rather reuse that existing path than move the copy into a new helper, because a second helper would just be another copy of the same code. The same tidying applies to the duplicated `Coord` parsing in the Gerber reader.

I need to confirm that `Texture3D.FromBitmap` gives the same pixel order and format as the old copy: row-major with no row padding, and BGRA that is unpremultiplied or premultiplied to the same degree. It also matters whether it allocates anything extra that's worth the reuse. The over-white blending loop stays as it is. A test should write a small frame with known opaque, transparent and half-transparent pixels and check that the resulting RGB values are the same as before.